Two problems in the game's settings manager. First, the saved first-launch date is built from an unpadded month and day, so its length varies and different dates can collide: 2024-1-11 and 2024-11-1 both become "2024111". Every date should give its own fixed-width string. Second, iPhone players get the Android LINE, Twitter and review links. They should get the iOS ones.

In gameStartDate, the "gameStart" value is Year, Month and Day concatenated with plain ToString, so the month and day are not padded. That makes the key ambiguous. Padding both with ToString("00") gives eight digits, unique per date. The date strings are probably compared with the same unpadded format elsewhere: GameManager's "gameStart" check, chkLineDate and chkTweetDate, and GameDataMng's setTweetTime and setLineTime. All of those need the same padding, or a fresh gameStart would not equal thisDay whenever the month or day has one digit. The tests' Today helpers also need to produce the padded form, for example with "yyyyMMdd". A value already stored unpadded will stop matching once. That probably only re-triggers a one-day check, but it still needs a look.

getLineURL, getTwitterURL and getReviewURL always return the Android fields, and the iOS fields are never read. I'll pick by Application.platform: IPhonePlayer gets the iOS URL, and every other platform, including the editor, keeps the Android one. That mirrors the existing fields rather than adding a new setting. The test scene currently assigns identical URLs to both platforms, so it needs distinct iOS values. A test should set the platform to IPhonePlayer, tap the review button and expect the iOS review link.